When the server publishes its session interface on the next free port because the requested one is already taken, the call still reports an error. Instead, it should report no error (an empty result) whenever the interface is published successfully.

In LibInterface's SetSessionInterface, the loop over candidate ports hits a "Success if this line is reached" point and breaks. The return string is left holding whatever was written during earlier attempts. When the first port fails, that is probably the message from the failed attempt, so a call that publishes on a later port still returns an error text. The fix is to clear returnString to "" right before the break. I'm not changing the loop or how each failure is recorded. The empty string should only mean that the interface did get published in the end.

For the test I'll start a StandInApplication so its port is taken. Then I'll call RemotableServer.SetSessionInterface(null, -1) from a separate AppDomain so the channels don't clash with the test's own domain, passing the result back through SetData/GetData. The test checks that the returned value is exactly "".